The character info dialog that opens from the character select page is mostly empty. It shows the red star ring balance and has a scrolling area, but it shows no character name, ability, score bonus, level, purchase or upgrade cost, or next-level bonus. There is no row for each ability level giving its bonus and the XP it awards, and no way to put the chosen character in the team. The dialog should show all of this and stay current as the selected character changes. A player can then buy a character, team it up and upgrade it, and tests can read each value by name.

Right now this loader sets up the character info display with only three fields: the red star ring balance object (m_rsrBalanceInfo), its amount label (m_rsrBalanceAmount) and the scroll rect under "Levels" (m_scroll). Nothing gives the display's other properties a place to appear. The labels are not there, so a player sees nothing and a test has nothing to find. The dialog also has no button that places the selected character in a team slot.

I want each value to be a Text named after the property it shows, kept up to date by a PropertyBinding, not written once. The display's values change each time the player selects a different character or buys or upgrades one, so a one-time copy would go stale. Other UI setup already binds this way with a source and target reference. Here I add a small helper, AreaHBoundLabel, that creates the child Text, attaches the binding, and wires m_source and m_target through AreaHReference and Wire. The four top-level values (NameString, AbilityShortDescription, ScoreBonusShortDescription, SelectedCharacterLevel) go straight on the dialog. The cost and next-bonus labels go under the existing PurchaseCharacter, UpgradeAbility and NextLevelInfo children, which I reach with Find. If one of those children is missing, Find returns null, so I need to check that they exist by this point.

For the level list I give Content under Levels a vertical layout and add one CharacterSelectedInfoAbilityLevel row per upgrade level. Each row's m_level is the zero-based index, but the row's name is "Level" plus the index plus one, to match how players count. Each row binds Level, ScoreBonusValue and XPBonusValue to itself. I take the row count from Sonic's GetNumUpgradeLevels. This is probably fine if every character has the same number of levels, but I should confirm that. I also set m_specialLevels to 6 and 11 on CharacterSelectedInfo. Those are the levels paid for in red star rings, which is why the balance is shown.

The PutInTeam button calls CharacterSelectPage.Instance.PutInTeam. That method already refuses a locked character and does nothing if the character is already in the team. The button only needs to reach it. On the select page, each character's entry has to open this dialog through CharacterSelectButton.

A test should open character select from the landing page and give the player currency. It should select Tails and read labels by name: NameString "Tails", PurchaseCharacterCost "10", Level1's ScoreBonusValue "+0%", Level2's XPBonusValue "250" and Level6's "50". It should then buy Tails, put Tails in the team, and check slot 0 and the owned mark. After an upgrade, the upgrade level should be 1 and the XP should be 250. No exception should be logged. A second case should cover a character the player cannot afford, which stays locked and can neither join the team nor be upgraded.